The engine's list of wizard steps lacks steps for measure retrofit options and a measure summary. It also only knows its own step names, so code written against the calling program's wizard step names cannot refer to the same steps. Both should work without renumbering existing steps.

Today Activity runs from DoNothing through DoReport with implicit values, and that is all the engine understands. I need two more steps, MeasureRetrofitOptions and MeasureSummary. I put them directly after DoReport so they take the next implicit values and every existing member keeps its number. Renaming the existing members to the caller's names would break every place that already uses the Do names. So I add the caller's names as aliases that are assigned to the existing members, e.g. BUILDING_SEASONS and Seasons to DoBuildingSeasons, and BUILDING_MEASURE and MEA_Apply to DoBuildingMeasureSelect. The mapping is by position in the wizard, not by meaning, which is why MEASURE_SPECIFICATIONS lands on DoOpenExistingProject.

Aliases have a cost. ToString and Enum.GetName on an aliased value may return either name. [Enum].GetValues(GetType(Activity)) also returns duplicates. Anything that iterates Activity or round-trips names still needs a look. The alias named Seasons could also clash with another Seasons type where both are in scope. A test should pin the numeric values of the old members and the two new ones. It should also check that each alias equals its intended Do member.